When GetSensorModules runs on a Cable24ConsumerAdapter before SetTstDependencies has been called, it crashes with a null reference while building the motor-encoder signal description. Callers that only need the consumer list should still get it without that setup step. In that case the description may simply have no translated prefix, as long as it does not throw.

Today CreateSmx4SignalConn builds its description by calling _sizerGlobalization.GetTranslatedText for UITexts.ID_MotorEncoder. It then appends " - " and the SMX name. The constructor never sets _sizerGlobalization, so any path that reaches this method before SetTstDependencies dereferences null. The field's own doc comment says the same: that ordering is required. Forcing every caller to order those calls is fragile. The translation is only cosmetic here, and the DMS descriptions already get by with fixed prefixes.

I could assign the globalization in the constructor. That would change the adapter's construction contract and every place that builds it, though. Instead I'll use a null-conditional call inside the interpolation. A null result interpolates as an empty string, so without globalization the description becomes " - " plus the SMX name. The consumer id, order number and connection types are unaffected. I'll also rewrite the field comment to describe this new behaviour rather than the throw.

A test should build the adapter, skip SetTstDependencies, and call GetSensorModules on a cable with an SMX4 signal connection. It should check that the call does not throw and that the description ends with the SMX name. A second test should confirm that the translated prefix appears once the dependencies are set.